The automation's pixel read on the drawing surface gives the wrong colour. It takes a point counted from the image's top left and converts it, but the automation already hands over a texture point whose rows count from the bottom. The read should return the colour at the texture point it is given, so that drawing checks compare the right pixel.

Right now GetDrawableSurfacePixel casts _drawableSurface to UnityDrawableSurface, runs the incoming point through ToSurfacePoint, and reads one pixel from DrawingTexture at the result. Its summary says the point is measured from the top left of the image. The automation, though, turns its screen point into a drawing-texture point itself, with rows counted from the bottom. So the point gets converted a second time and the read probably lands on the wrong row, most likely mirrored vertically. The simplest fix is to drop the ToSurfacePoint step and pass X and Y straight to GetPixels. Fixing up each caller would instead spread the double conversion around.

I'm also rewriting the summary so it states the coordinate convention the method expects. Any other callers that still pass top-left points need a look. A test should draw a mark at a known texture point with rows counted from the bottom and check that the colour read back there matches.